In the edge sheet editor, adding a row and then removing it before saving still records it as deleted, so saving then tries to delete something that never existed. Separately, opening "edit dimensions" with an empty list crashes. Both should work cleanly.

The collection-changed handler on EdgeSheetElements puts every non-null removed element into deletedElements. If that element was added in the same editing session, it is probably also still in addedElements. Saving then probably inserts it and also tries to delete it. What I want is for removing an unsaved new element to simply cancel its addition. addedElements.Remove returns a bool, so I can use it as the gate: when the element was pending as an addition, dropping it from there is enough. Only when it was not pending does it go into deletedElements. This keeps the Remove case to one expression and needs no separate Contains check. Null entries are still skipped as before.

EditDimensions calls EdgeSheetElements.First(), which throws on an empty collection. Returning early when Count is 0 is the simplest guard, and no popup is opened in that case. FirstOrDefault would only push a null into the PopUpWindow.EditDimensions constructor.

Tests should cover three things. Adding and then removing an element leaves both addedElements and deletedElements without it. Removing an element that was already there still records it as deleted. Invoking EditDimensions with no elements neither throws nor opens a window.